Range lookups on the active sheet are cluttered with casts that do nothing. The active sheet is reached as a worksheet, and its range calls already return ranges, yet across the report-inversion forms and helpers the code keeps wrapping results in "as Excel.Range" or recasting the sheet to Excel.Worksheet on every use. This makes long, dense Excel interop code harder to read and review, and it hides the few places where a cast is really needed. I want these redundant casts gone so the code says plainly what it does, with no change in behaviour.

In this file, every Supp.hActiva.get_Range call whose result is assigned to a variable ends with "as Excel.Range". This happens in the data-area input handler, while building oCols for the column insert, in both loops that fetch filaActual row by row, for rFilaColFirst, for regHuerfana and celdaEncab when placing orphan values, for celdaVacia, celdaInsertada, celdaAReubicar and celdaReubicada during column relocation, and for encabActual when the header bits are set. Here hActiva is already used directly with get_Range, with no cast on the sheet. get_Range on a worksheet returns Excel.Range, so the trailing "as" converts a Range to a Range and does nothing.

The other files that change alongside this one show the same pattern, only larger. There the sheet itself is recast as ((Excel.Worksheet)Supp.hActiva), (Supp.hActiva as Excel.Worksheet) or ((Excel._Worksheet)Supp.hActiva) around every Range and Cells access. One helper casts Supp.hActiva into an Excel.Worksheet local named hoja. Another place sets hActiva from MyHostApp.ActiveSheet as Excel.Worksheet. So hActiva is probably declared as a worksheet, and the sheet casts are dead weight too. I'll check the declaration in Supp before relying on that.

My choice is to delete the redundant casts rather than add a helper that wraps range creation. A helper would hide the Cells-to-Range pattern but would not fix the real issue, which is only noise. It would also add an indirection in code that already handles COM objects carefully. Removing the casts keeps every call site readable and lets the compiler prove that the types line up. I am not touching casts that do real work. The Cells indexer and get_Item return object, so "rgR.get_Item(1, i) as Excel.Range" and the (Excel.Range) casts on single cells must stay. The ((Excel._Worksheet)Supp.hActiva) casts in the search code pick the _Worksheet interface, probably to avoid ambiguity between the method and the event named Activate. I'll leave those alone rather than guess.

There is one subtle point. "as" yields null on a type mismatch where a plain assignment would not compile. Because get_Range is statically typed as Excel.Range, there is no runtime mismatch to hide. Removing "as" therefore cannot turn a silent null into an exception, and the null checks downstream behave the same. Missing.Value arguments, negative row indices such as Cells[-r, colIniDatos], and the order of inserts and deletes all stay as they are, so the offset logic the comments describe is unaffected.

This has to happen in every form and helper that repeats the pattern, including the row-insert code, damebitsFila, desplazaCeldas and the header-repeat logic. Otherwise the codebase ends up half cleaned. If hActiva's declared type is not already Worksheet, changing it is the prerequisite for all of this, and every assignment to it would need a look.

For verification, the main check is that the project builds with no new errors and with fewer redundant-cast diagnostics. On the behaviour side, a test should run one inversion end to end on a sample report with orphan header rows and empty columns. It should then confirm that the resulting sheet matches the output from before: the same inserted and deleted columns, the same relocated cells, and the same headers. That pins down that the change is purely cosmetic.